The test project repeats the same helpers in several test classes: private-field and private-method reflection, polling waits, waiting for a window, answering a message box, and simulating a program restart. The copies have drifted apart in signature and behaviour. No test can yet simulate a first run on a machine with no data folder. On process exit, the temporary home folder is deleted while the main window is still running, so the program's timers may still write into it. I want one shared, consistent set of helpers, a fresh-start restart option, and a clean teardown.

Today each test class carries its own copies of the helpers. WakeTests, SleepTests and CaptureTests each define a private or internal Field<T> that reads a non-public instance field. SleepTests has a Call that invokes a private method and returns void. WakeTests and CaptureTests each have a WaitFor. One counts seconds × 10 iterations of 100 ms, and the other loops against a deadline. SleepTests and CaptureTests each have a WaitForForm. WakeTests has an Answer that polls up to 100 times for the MessageBoxForm. WakeTests and SleepTests each spell out the full restart sequence: Shutdown(true), new engine lists, cleared record collections, IsShuttingDown reset, Initialize, CloseSplash. Any fix to one copy has to be repeated in the others, and they already differ.

I'm moving all of these into the shared host class next to Ui and UiAsync, so every test class calls them as TestHost members. WaitFor keeps the deadline-based loop from CaptureTests. It is the clearer form and does a final check after the deadline. WaitForForm builds on WaitFor with a 10-second limit and fails the test with "no such window opened". Answer then uses WaitForForm instead of its own counting loop, so one timeout rule covers all window waits. Call returns the invoked method's result, so tests can read return values. Callers that ignore the result are unaffected.

Restart gains a fresh flag. After Shutdown, it deletes PowerScheduler.AppDataFolder before running betweenRuns and Initialize. That gives tests a first-run start without each one removing files by hand. The order matters. The folder must be gone after Shutdown has saved, or Shutdown would write it back. It must also be gone before betweenRuns, so a test can seed files into a clean folder. Putting fresh first in the signature changes the parameter order of WakeTests' old Restart(betweenRuns). Every existing caller that passed the action positionally needs to pass it as betweenRuns: instead. SleepTests keeps its own small Restart, because it must close SleepSchedulesForm.Instance first. It then delegates to the shared one.

The host file needs usings for System.Collections.Generic, System.Linq and System.Reflection. It also needs Models, probably where IdleSession and SleepSchedule live. The test classes drop their now-unused System.Threading or System.Collections.Generic imports where nothing else uses them.

The other problem is teardown. The ProcessExit handler deletes the temporary Home folder while the main window and its timers are still alive. A timer firing during or after the delete can recreate files or fail mid-write. Before the delete, I'll close mainForm on its own thread via BeginInvoke and wait up to 5000 ms on the async handle. Closing the window the way a user does runs the program's normal close path, including Shutdown, so its timers stop before the folder goes. Both steps stay wrapped in their own try/catch. A hung or already-disposed window then cannot block or fail process exit, and mainForm being null is covered by the null-conditional.

For verification, the existing Wake, Sleep and Capture tests should still pass unchanged in behaviour on top of the shared helpers. A test using Restart(fresh: true) should show the program starting with default data, for example only the default sleep plan. A fresh restart whose betweenRuns writes a file should find that file loaded. Answer should still return the message box text and complete the action within its timeout.